The multi-test page lets users enter a distributor port and distributor ID from 0 to 255. The device packs both values into a single byte, so anything above 15 corrupts the frame. Both fields should accept only 0 to 15, and a test with both at 15 should send a correct frame.

On tabTest, one AddNumbers call with a 0–255 range builds four fields: ControlerPort, ScanAddress, DistributorPort and DistributorID. The frame format puts the distributor port in the low nibble of one byte and the ID in the high nibble, so with port 15 and ID 15 the byte is 0xFF. A value above 15 would spill into the other nibble or past the byte. The simplest fix is to limit the input at the control. I keep ControlerPort and ScanAddress in the original call at 0–255. The two distributor fields get their own AddNumbers call at y=80 with a maximum of 15. AddNumbers takes one range per call, so splitting is one way to give these fields a different limit. I still need to check that y=80 places them where the second pair sat before, so the layout stays the same.

I also need to check that the send path combines the values as port plus ID shifted left by 4 and does not use some other layout. The test should read the DistributorID maximum and assert it is 15. It should set port and ID to 15, press btnTest, and confirm the "Sent successfully." message. It should check that both frames carry 0xFF in that byte and have the right trailing check bytes.